In the voice input dialog, pressing the primary button to finish speaking closes the dialog at once instead of letting recognition wrap up. What was heard so far should still come back as the result, and a second press while it stops should do nothing.

The primary button's click handler currently just awaits recognizer.StopRecognitionAsync, so ContentDialog applies its default behaviour and closes as soon as the button is pressed. The comment says stopping early makes RecognizeAsync return what it has heard so far, but the dialog is gone before that result arrives. Probably something tied to the dialog closing, such as the cancel token passed to RecognizeAsync, then ends the wait, and the result ends up treated as unavailable. I still need to check how cancel and the dialog's own closing are wired.

I'll set args.Cancel = true before the first await so the dialog stays open, and set IsPrimaryButtonEnabled to false so a repeated click can't call StopRecognitionAsync twice. That leaves closing to whatever code runs after RecognizeAsync returns. I shouldn't switch to a deferral, since all the dialog needs is to stay open. One edge case needs a look. The state handler turns the button back on for SpeechDetected or Processing, so a later state change could make it clickable again. A test should check that pressing the button mid-speech keeps the dialog open and yields the non-blank text heard so far.